The liveconfig and langconfig classes refer to StringKeyStringValuePair by its bare name for their extensions fields and readers. That name is probably ambiguous or resolves to the wrong type, so the build breaks. Every use should bind to the raksha type so these classes compile and deserialize extensions as intended.

LeaderboardEvent declares extensions as a StringKeyStringValuePair array, initialised empty. Under key 100 it reads that field with _input.ReadObjects(typeof(StringKeyStringValuePair)) and casts the result to the array type. The bare name depends on whatever is in scope in com.torvinex.wolf.liveconfig. If a second type with that name is visible, the field type and the runtime type passed to ReadObjects are ambiguous or point to the wrong class. I'm going with raksha.StringKeyStringValuePair, which makes the choice explicit.

I qualify each use at the use site rather than changing a using directive or adding an alias. Other types from those namespaces are still needed, and a using change could shift lookup for unrelated names. The field type, the typeof argument and the cast all need to agree, or the cast fails at runtime. LiveTimeLimitedBundle, LangSettings, LanguageConfig and Translation need the same edit, including the constructors of LangSettings, LanguageConfig and Translation. Probably other generated config classes do too, and that still needs a look. A test should deserialize a LeaderboardEvent that carries key 100. It should then check that extensions holds raksha.StringKeyStringValuePair entries with their key and value intact, and that a missing key 100 leaves extensions as an empty array.